The XLSX export can write a file that fails Open XML schema validation when a drawing on a sheet holds a shape whose style sets only a line reference and no fill, effect or font reference. Excel can reject or repair such files, and the PPTX export already guards against the same case. Exporting a shape with this kind of partial style should give a workbook with no Microsoft 365 validation errors.

The current XLSX regression test for validity builds a small workbook with an indexed colour palette, an extension, a pivot cache and two tables without ids. It exports it through XlsxExport.ExportProtoToXlsx and asserts that OpenXmlValidator at Microsoft365 reports nothing. That test never puts a shape into a drawing, so the style path is not covered. The schema probably treats the shape style as a sequence in which the line, fill, effect and font references are all required. If so, a shape carrying only a LineReference would produce an incomplete element unless the writer fills in the missing parts. The sibling PPTX test now checks the same case, so the worksheet drawing path, which probably shares or mirrors that shape writer, needs the same check.

Rather than write a separate test, I am adding a drawing to the first sheet of the existing workbook and renaming the test to say so. The drawing is anchored with from and to markers at column 1 row 7 and column 3 row 9, and holds a rectangle whose style has only LineReference index "1". This keeps one validator run over several risky features together. Whatever exporter code completes a partial style still needs a look, so the test should expect zero validation errors and nothing more specific.